After opening a second drawing and switching back to the first with SWITCH room.dwg, the materials dialog should list the first drawing's materials again (Oak, Steel, White), not keep the other drawing's list (Red). Each drawing's material library needs to stay tied to that drawing across switches.

Today the test opens the materials dialog in the first drawing and gets Oak, Steel, White. It then opens another drawing and gets only Red. It never goes back, so nothing checks what happens to the material library when the active drawing changes back. I suspect the library probably follows whichever drawing was opened most recently rather than the current document. The SWITCH command or the materials dialog then needs to resolve materials from the active drawing. Fixing that likely touches the document-switching code or wherever the dialog reads its list, and I still need to look at both.

For the test, I extend the same session script rather than writing a new one. After LIGHTPROPS Box I issue SWITCH room.dwg, then MATERIALS, then NEW. That means Session.Run receives one more handler, the same materials collector. The third captured list has to equal the first, which pins down that switching restores the original set. The existing checks still hold: the NEW dialog's NameEdit shows Box, and ArScene.Current.Objects stays empty.